The magic side of the player has no test coverage. That covers the light spell, levitation, reading parchments and teleporting. The problem is that the scene helpers can only build the example level: a floor, the player, a locked door and its key. They cannot place a readable parchment or the miasma enemy with its waypoints, so those behaviours cannot be set up in a test.

I want to be able to drop a parchment and an enemy into a test scene. The example floor also should not count as a teleport landing spot. Then a teleport test can check that the player lands on one chosen tile.

The scene helpers already cover the basics. `Box`, `Child` and `Place` build tagged objects, and `Player`, `Door` and `Liftable` assemble the example level. Nothing builds a parchment or the miasma, and both need several parts wired together before their scripts can run. A parchment needs twelve child `TextMesh` objects tagged `Runeline` holding the text. The read camera, found by the `Parchcam` tag, needs twelve `Parchline` meshes for `ParchmentScript` to copy into. That tag lookup probably relies on `Player` having created the camera already, so the parchment has to be built after the player. I'll name the lines `Line1` to `Line12` in order so the read-back order is stable, and give each a distinct text so a test can compare the whole sequence. `pickupquote` is exposed because the first read should set the player's last saying to it.

The enemy needs the same kind of wiring. That means the `Renderer`, `ParticleSystem` and `AudioSource` on the body, a "Fiery eyes" child with its own audio and two eye particle systems, a separate miasma sound source, and the `fieryeyes`, `eye1`, `eye2` and `miasmasound` fields assigned. Waypoints come in as a params array, and each gets a `WaypointScript` whose `wpid` is its index, so the patrol order matches the call order. A teleport test probably needs an enemy present even when the enemy plays no part, so the test can place it far off with a single waypoint on itself.

I'll drop the `Floor` tag from the example's floor. Teleport most likely targets whatever `Floor`-tagged surface the player looks at. With the whole ground tagged, the test could not tell a landing on the chosen tile from a landing on the ground around it. The existing example tests, such as the door-unlocking walk, probably don't depend on that tag, but that still needs a look. The tests should pin the parchment's line texts, that the first read counts once in the `collect` pref while rereading does not, and that teleport lands on the tagged tile.